In the preferences dialog, the nested class that builds the trigger-list rows is named XamlClosure_5, and its two factories are named am and an. These names say nothing about what the code does, which makes the dialog hard to read and maintain. The class and both factories should get descriptive names. Behaviour stays exactly as it is.

Inside PreferencesDialog there is a private partial nested class, XamlClosure_5. Its method am builds one trigger row: a transparent-background grid with several bound cells, including a mode ComboBox. That ComboBox's ItemTemplate calls the sibling method an, which returns a TextBlock with FontSize 12 bound to ".". The constructor in another part of the dialog wires TriggersList's ItemTemplate to XamlClosure_5.am, and a comment there refers to the class by name. Another partial declaration of the same class lives in a separate file, and its doc comment mentions six factories. None of these names tell a reader what they are for. I plan to rename the class to ListItemTemplates, am to BuildTriggerRow and an to BuildTriggerModeItem.

This is a pure rename, so nothing should change at runtime. Because the class is partial, every declaration has to be renamed together, or the compiler will treat them as two separate classes. I also need to update the call in the constructor, the constructor comment and the ItemTemplate lambda inside the row builder. The other factories in that other partial part probably keep their current names for now, and I'll check whether anything else still refers to XamlClosure_5. There is no behaviour for a test to pin down beyond the build succeeding. A quick check that the trigger rows and the mode dropdown still render would be enough.